In the barcode business class, the local that loads a product to rebuild its COMMODITY_BARCODE is named `scf`, a short, unclear name. The same kind of local in the storage statistics code is called `SellerCommodity1`. Both hold a SELLERCOMMODITY, so readers have to work out what each one is. I want one descriptive, consistently cased name for these locals, with no change in behaviour.

Two places in this class create a SELLERCOMMODITY on the current base.Transaction and call Select with this.SELLERCOMMODITY_ID. One is the insert path and the other is the branch that rebuilds the comma-joined barcode string and returns true. If Select succeeds, each sets COMMODITY_BARCODE to that string and calls Update. Both name the local `scf`, which says nothing about what it holds. The storage statistics code uses `SellerCommodity1` for the same entity type, and that name has a stray numeric suffix and a capital first letter, which is unusual for a local. I am renaming both sites here, and that one, to `sellerCommodity`. The name matches the type and follows camelCase for locals.

This is a pure rename. Select, the assignment to COMMODITY_BARCODE and Update stay exactly as they are, so nothing that is written changes, and neither does the case where Select fails and nothing is written. I need to make sure `sellerCommodity` does not clash with another local or field in scope at each site. In the storage file every use of `SellerCommodity1` has to change, including the one passed to the COMMODITYCOST search parameter. A successful build should be enough to confirm the rename; existing tests around the barcode rebuild should still pass unchanged.